The Advantage data layer still takes its Dashboard table types and enums from the BelriBex.Common data sets. Those types now belong to the Dashboard business layer. The data layer should build against the Dashboard-owned types so that the Dashboard and its tests stop relying on the old shared library's copies.

This file imports BelriBex.Common.DataSets.DashboardTables as a namespace and also imports BelriBex.Common.Utilities.Interfaces.Excel, whose use here I should confirm is gone. The Dashboard table row types (DashboardPracticeWindowMappingRow, DashboardAvailablePracticesRow and similar) now live as nested types in Dashboard.BusinessLayer.Common.DataSets.DashboardTables. So the import becomes `using static`, and I also pull in Dashboard.BusinessLayer.Common and its Enums, where LogOnInfo and DatabaseProvider probably sit now.

Both BelriBex.Common.Utilities and Dashboard.BusinessLayer.Common are imported, and both probably expose an ApplicationSettings. An alias that pins the BelriBex one removes the ambiguity; I won't drop either namespace import. The sibling data-layer files get the same header change, and the removed TableAdapters import in one of them needs checking. Tests should open the shared Advantage database, create the tables, report them up to date, and round-trip a wizard profile through these types.